Three things go wrong with the Data BOX and favourites today. A model saved to the Data BOX and opened offline comes back without its floor plan, so the 3D+2D "both" view cannot be used. Deleting a model from the Data BOX while a search is active throws the search away and shows every saved model again, instead of leaving the remaining matches on screen. Deleting a favourite makes the comment icons of the other favourites disappear. A saved model should keep its plan offline. A delete should keep the current view, and the other entries should keep their comment icons.

Saving a model to the Data BOX removes any old entry with the same id from databox.xml. It then writes the control's entry with WriteInnerText and points the thumb at the copy in the model's folder. Nothing records whether the model has a floor plan. When it is opened offline, the plan is probably treated as missing, so the both-view mode is never reached. Deleting in local mode has its own problem. It resets _targetXmlPath to databox.xml and calls OutputLocalSearch with an empty query, so the search list is replaced by the full list before InitLoadList reloads the view. That is why the search disappears. In favourites mode the delete only calls InitLoadList, and the comment icons are never set again afterwards.

For saving, I will write a madori element of "1" or "0" from dHavMadori into the kept entry, next to the thumb. Whether the offline loader actually reads madori and sets the plan flag from it still needs a look. If it does not, the new test will show it. The loop that removes old entries by id becomes a static helper. Deleting needs the same removal, so there will be one place that builds the XPath and strips quotes from the id.

For deleting in local mode, I will not re-run the search with the text from the box. The list on screen already is a file, _targetXmlPath. Removing the chosen entries from databox.xml and from that file gives the correct Data BOX and the correct visible matches, and InitLoadList then reloads from it. When no search is active, _targetXmlPath is probably databox.xml itself. The loop then loads and saves the same file twice, and the second pass finds nothing to remove, which is harmless. I still need to check that _targetXmlPath is always set in local mode before a delete. After InitLoadList, favourites mode will also call SetCommentIcon(status).

The Data BOX test will change to follow this. After the viewer opens 1003 offline, it clicks BothView_ToolStripMenuItem and checks that CurrentMode is VIEWMODE_3D_2D. That proves the plan survived the save. The search for 三階 moves to after the viewer closes, so that the delete happens from the search's matches. After the delete, the list should be empty rather than falling back to 1004. databox.xml should no longer contain 1003's id but should still contain 1004's. Cancelling the search should then show only 1004. The test name will say this.

In the favourites test, the old check that 1001 is still listed says little. It will instead check that 1001's commentIcon is still visible after 1004 is deleted, which pins down the restored icons.